In the egg table UI class, several local variables and parameters have names that don't say what they hold. In CheckEggs and RenderEggAmountLabel, the counter of eggs whose full-egg view is active is called "shell", which reads like a cracked or empty egg and is easy to misread next to crackEggs. CreateEggs and CleanItems take a bare "num", and the egg-removal coroutine uses an all-caps local "UIE". Please rename these to say what they mean, so the count logic and the "eggs_ready" label are easier to follow. There must be no change in behaviour.

Right now CheckEggs and RenderEggAmountLabel each walk eggList with two counters. One goes up when crackEgg is active and the other when fullEgg is active. The second is named "shell", but it counts full, uncracked eggs. When I read the sum "shell + crackEggs" against the thresholds (under 7 to collapse dragPanel, over 0 to show the label), I have to keep translating "shell" back to "full egg". The label comment says the cracked count comes first and the total second. With a clear name it is plain that the total is full plus cracked.

This is only a naming problem. The logic is correct, so the fix is renaming and nothing else. I'll call the counter fullEggs, to match the fullEgg field it mirrors and to sit next to crackEggs. I considered pulling the shared counting loop into a helper, since both methods duplicate it. But that changes structure, and the ask is readability with no change in behaviour, so I'll leave both loops as they are.

CreateEggs(int num) and CleanItems(int num) become count. That fits what the argument means: how many views to create or remove. The local "UIE" in the removal coroutine becomes uiEgg, matching normal C# local casing. CleanItems is public, so I have to check callers. Renaming a positional parameter doesn't break calls, but any caller using the named-argument form "num:" would need updating. That still needs a look across the project. CreateEggs is private, so only this class uses it. The counters and uiEgg are locals and aren't visible outside their methods.

Each rename has to cover every use inside its method, or the code won't compile. That means the two sums and the string.Format call for fullEggs, the Debug.Log and loop bound for count, and the eggList.Remove call for uiEgg. No test should change. The useful check is that, for a given mix of active crackEgg and fullEgg states, dragPanel collapses under the same condition as before, and eggCountLabel shows the same cracked and total numbers.